When sound is on, the shop car's engine sound starts a fresh one-shot every frame, so copies stack on top of each other and the noise blurs. It should play the clip, let it finish, and only then start it again. The level flow test should check this.

Today ShopCarSoundManager.Update calls PlayOneShot(ShopCarSound) on its AudioSource every frame while PlayerPrefs "SOUND" is 1. Nothing checks whether a clip is already playing, so overlapping copies pile up. The fix is to guard the call with the AudioSource's isPlaying, so a new one-shot starts only after the last one ends. Gating on isPlaying keeps the existing PlayOneShot approach and the sound preference check. I'd rather not switch to a looping clip on the source, which would change how the component is set up.

In LevelFlowTests the shop car is built with Make, which gives no handle to the manager and assigns no clip. I'll create it with Add<ShopCarSoundManager>, attach an AudioSource, and assign a real AudioClip so the clip can report as playing. The test then runs a few frames and asserts that OneShots on that AudioSource equals exactly 1. That count pins down that repeated Update calls do not start overlapping plays. It probably relies on the test harness treating the one-shot as still playing across those frames, which is worth confirming.